Tapping the tooltip icon on a dashboard tile, such as the one beside the unallocated balance on the surplus tile, does nothing. Users should see an explanation of what that figure means. The dashboard should show the tooltip's text in its bottom sheet.

The dashboard page lays out its tiles and already has a bottom sheet, but nothing connects a tile's tooltip to that sheet. The surplus tile is a separate view and holds no reference to the page or its view model. So once its Tooltip_Tapped handler sends "ShowDashboardToolTip" through MessagingCenter with the tooltip's name ("Surplus"), the page needs to listen for it. MessagingCenter fits here: tiles stay decoupled, and adding a new tooltip later means sending another key. I still have to check that ViewModel.ShowToolTip resolves the key to text, probably from AppText.

I subscribe in OnAppearing and unsubscribe in OnDisappearing. That way a page that has been pushed off or disposed doesn't keep a live handler, and appearing a second time doesn't stack duplicate subscriptions. The callback sets the text first and then awaits bottomSheet.OpenSheet(). A test should pin down that a tap on the tooltip opens the sheet once, showing the text for the key sent.